Several names in the Images code mislead readers. One example is the `dateTime` parameter on the close-creation-date lookups, which is really a number of seconds. Others are the loop variable `fil`, the `immage` and `dtemp` locals, and a needlessly fully-qualified `Images.Picture` reference. Readers should be able to understand the intent without guessing. Behaviour must stay exactly the same.

In this file, `FindPicturesOfCloseCreationDate(Picture pic, int dateTime)` passes its integer straight to `GetPicturesOfCloseCreateDateTime` on the repository. The repository feeds it to `TimeSpan.FromSeconds` and matches an inclusive window either side of the shot time. So the value is a count of seconds, and calling it `dateTime` suggests a timestamp. I rename it to `seconds` in both signatures and in the repository's doc comment. Compiled C# calls pass this argument by position, so the rename is binary-compatible. Any named-argument call sites would still need a look, though. While I'm there, the repository can return the criteria list directly without the temporary.

In the directory scan, `fil` is really a search pattern, so I call it `pattern`. `Images.Picture.SupportedPictures` can drop the namespace prefix because we are already inside `Images`. In the Picture class, I rename the `immage` locals to `image` and the `dtemp` locals to `longitude` and `latitude`. Nothing changes at runtime, so existing tests covering the inclusive seconds window and the exclusion of the picture's own `FilePath` should pass unchanged.